The inpatient pharmacy's non-oral drug labels (for example, drips) show wrong data. When a patient's dispensed drugs are printed, each dispensing row is repeated once for every order of any patient with the same stay mark. A patient whose own order is oral can also get a non-oral label because another patient has a drip order. The non-oral long-term and temporary label data should list only the patient's own dispensed drugs, once per dispensing row, and only when that patient's own order for that account is not oral. This is how the oral labels already behave.

The long-term non-oral query in GetLongTermMedOrdNoKouFuData joins C_LTMedOrdExec to P_INHOSSENDLEECHDOM only on A.CurrentInHosMark = L.CurrentInHosMark, plus the filter A.ExecType != '口服'. The dispensing side is narrowed by inhos id, detail account and stay mark, but the order side is not narrowed by patient at all. The method's own summary says so: each dispensing row repeats once for every matching order row. CurrentInHosMark is a small stay counter such as 1 that many patients share, so the result has one row per non-oral order row of every patient on that stay number. Totals multiply, and the non-oral check looks at other patients' orders rather than this patient's.

The fix is to match the order row on InHosId, DetailAccountId and CurrentInHosMark, as the oral labels already do. I will update the summary to match. I considered adding DISTINCT instead. It would collapse the repeats, but it would still decide "non-oral" from whichever patient happens to have a drip, so a patient whose own order is oral would still get a label. Only tying the order row to the same patient and account fixes both problems. The NULL ExecType behaviour stays as it is: such rows still fail the != test and are dropped.

GetTempMedOrdNoKouFuData probably has the same join against C_TEMPMEDORDEXEC and needs the same correction. I still need to look at it, along with any other label queries in this DAO built the same way.

The test should build one patient with a single dispensing row worth 7, a drip long-term order and an oral temporary order. A second patient on the same stay mark 1 gets drip orders in both tables. The long-term call must then return exactly one row with MONEY 7, which shows there is no multiplication by the other patient's rows. The temporary call must return no rows, because the patient's own temporary order is oral. With the old mark-only join, the other patient's drip would produce rows there. The test also needs the code, detail, operator and office rows that the query joins on, all keyed uniquely so repeated runs do not collide.